Three problems in align/rotate mode. Undo or Redo with no older state to return to still acts and leaves the boards or the undo counts wrong. Showing the rotate handle again loses the boards that were attached to the old handle. For effects, closing rotate mode is treated as a PNG action, so a gizmo turn does not undo as one step. All three should behave correctly.

The undo helper resets the stack in one case: it clears it and pushes only recentAdd, then returns true. In the other case the top already matches the current state, and it also returns true. I read that return value as "there is an older state to step to", so both cases tell Undo/Redo to go ahead when there may be nothing beneath the top. I'll return false after the reset, since only the new entry is left. When the top already matches, I'll return whether more than one entry remains. A test should delete a board and Redo, then line up on Y with nothing moving and Undo. The boards should stay where they are and both counters should read 0.

In ShowRotateObject, the show branch destroys the old gizmo and goGizmo outright. Any rotate targets still attached to the old handle probably go with it, which is how a remaining board disappears. Calling ClearRotateTarget first releases them. The code that ends rotate mode also passes false for the particle flag instead of bParticle, so effects take the PNG path. A test should cover a board re-added to rotate mode after another is deleted, and an effect turn that is undone in one step.